The eclipse list, like the other year-range lists, ignores the upper year limit when the page resumes or the screen rotates. It can then list years past restrictYearMax and leave the forward arrow visible. After a resume it should stop at the limit, the same way paging forward does.

Right now OnResume rebuilds the eclipse list with UpdateEclipseListView(showEclipsesType, currentYear, rangeOfYears) and applies no bound. ForwardInYears_Click apparently already trims the span at restrictYearMax and hides imgForwardYears. OnResume skips that step, so when the page returns with currentYear near the limit, the list can run past restrictYearMax. I want to apply the same rule at resume time rather than clamp currentYear. Clamping currentYear would change the state the user saved. Instead I pass Math.Min(rangeOfYears, Math.Max(1, restrictYearMax - currentYear)) as the span, and I hide the forward arrow whenever currentYear + rangeOfYears > restrictYearMax.

The Math.Max(1, …) keeps the span at least 1 even when currentYear is at or beyond the limit, so the list is never asked for zero or negative years. The same fix goes into the sibling fragments. The Chinese New Year one uses restrictYearTo instead of restrictYearMax. A test should resume or rotate with currentYear close to the limit and check that the last listed year does not pass it and that the arrow is hidden. A second case with currentYear equal to the limit should still show one year.